The bandwidth gauge helper cannot yet be used by the new bandwidth gauge wizard. Nothing hands it the device, credentials, SNMP wrapper and the controls the discovery fills, and nothing hooks it up to SNMP replies. Its device check also asks for the object after sysObjectID rather than sysObjectID itself, so it can validate against the wrong value. On top of that, the poll interval always ends up as 15 and ignores the default the caller passes in. The wizard should validate devices correctly and honour the configured default poll interval.

At present the validation routine calls AdjustIPAddress and then queries 1.3.6.1.2.1.1.2.0 through SNMPQueryGetNext. If that fails with SNMP2, it drops to SNMP1 and tries once more. Later it sets mSelectedInterface.PollInterval to mDefaultPollInterval in one branch, then unconditionally overwrites it with 15 before it reads sysName with SNMPQueryGet. The class also has no way to receive its state. mDeviceName, mCommunity, mSNMPVersion, mSessionHandle, mSNMPWrap, mListView, mMessageLabel and mDefaultPollInterval are all used, but no constructor fills them. The wizard form needs to build the gauge from what the user has entered.

The OID ends in .0, so it names the sysObjectID instance. A GetNext on an instance returns the following object, probably sysUpTime, not sysObjectID. That means the non-empty check in ResponseOIDs[0].Value is testing the wrong varbind. A plain SNMPQueryGet is the correct request, and it matches how sysName is already fetched a few lines later. I'm keeping the SNMP2-to-SNMP1 fallback and the error and empty-value test exactly as they are. Only the request type changes, in both attempts.

The constructor takes the device name, community, version as a short, the V3 session handle, the SNMPWrapper, the ListView and the Label that the discovery fills, and the default poll interval. It also subscribes SNMPReply to mSNMPWrap.SNMPObject.OnSNMPReply. Wiring that in the constructor means every instance receives replies without each caller having to remember to do it. One thing I still need to check is whether anything unsubscribes when the wizard closes or rebuilds the gauge after the user changes the credentials. If not, stale gauges could keep handling replies. The hard-coded 15 simply goes, so the value the wizard receives as defaultPollInterval is what stays.

A test should cover three things. The validation issues a Get, not a GetNext, for 1.3.6.1.2.1.1.2.0. On an SNMP2 failure it retries with SNMP1 and reports the downgraded version through the version property. After a successful validation, PollInterval equals the constructor's default rather than 15. It should also confirm that constructing the gauge registers exactly one reply handler.